Several scene controllers keep a loaded prefab in a field called `tmpObj`. The name says nothing about what the field holds, and it is not temporary: it is cached for the life of the scene and cleared in `OnDestroy`. In the contest list scene, a local image-button variable also carries a garbled name, `signGOBmageBtn`. These names make the code harder to read and review, and `tmpObj` is reused for different prefabs across scenes. The request is to give these fields and locals descriptive names that say which prefab or component they hold. Behavior must not change.

In `Scene_ContestList`, the field `tmpObj` is typed as `UnityEngine.Object`. It is filled lazily in the startup path by `Resources.Load("prefabs/cards2", typeof(UnityEngine.Object))` when it is null, and set back to null in `OnDestroy`. Nothing about it is temporary. It is the cached cards2 prefab, so I'll call it `cards2Prefab`. In two places, the signup-button handling fetches the `UIImageButton` from the parent of `signupButtonSprite` into a local named `signGOBmageBtn`. That looks like a typo of "signGOB image button", so `signImageBtn` reads better and matches `signGOB`, the parent object it comes from.

The same pattern appears in sibling scenes, so I'll rename consistently there too. In `Scene_Table`, the field holds the `prefabs/lie_biao` prefab and becomes `lieBiaoPrefab`. In `Scene_ArenaList`, the field holds `prefabs/cards_yuan` and becomes `arenaItemPrefab`. `loadPrefab` in that class declares a local `tmpObj` that shadows the field. I'll rename that local to `prefab` so the shadowing goes away and readers can't mix the two up. I'm naming each one after the prefab it holds, not after a generic `cachedPrefab`, because the scenes load different assets.

This is purely a rename, so the types stay as they are. ContestList keeps `UnityEngine.Object`; the others keep `GameObject` with the `as` cast. The null checks, load paths and `OnDestroy` clearing stay the same. Since these are private fields, no serialized inspector data depends on the names. I still need to search each class for any remaining uses of the old names, including in code outside the visible regions, so the build stays clean.

A behavioral test doesn't really apply. What matters is that the project compiles and each scene still loads and instantiates its prefab as before. That means the contest list showing cards, the table rank list adding `lie_biao` rows, and the arena list spawning `cards_yuan` items. The signup button also still needs to disable when the player has already signed up.